The analysis editor window in Optima.Common.View.WinForms.Analizy has fallen out of step with the code around it. It sets the window's edit mode using enum member names that EditMode no longer has. Its two edit-lock warnings refer to the message type through a relative Common path that no longer resolves reliably. It also declares an edit button it does not need. The window should build cleanly and behave as before. A new analysis (ID 0) should open for adding, an existing one for changing, and both lock warnings should still appear.

When the window receives an analysis, it checks a.ID. Zero sets EditMode to AddingNew, and anything else sets it to InitialData. The EditMode members are now probably named Add and Change, so I map AddingNew to Add and InitialData to Change. The rule stays the same: only ID 0 means an unsaved analysis. A test should pin this down. Opening with ID 0 gives Add, and any non-zero ID gives Change.

Both warnings, the informational one and OstrzezenieBlokadaEdycji, pass Common.Messages.MessageType to ViewManager.ShowMessage. Inside the Optima.Common.View.WinForms.Analizy namespace, a bare Common is looked up from the inner namespace outward. Neighbouring code has several nested Common namespaces and a mix of Optima and Priteno prefixes, so this name probably binds to the wrong place or fails to bind at all.

I could add a using for Optima.Common.Messages. Another file in this set does exactly that. Here, though, it would bring a second MessageType-style name into a file that may already have one in scope. Writing global::Optima.Common.Messages.MessageType at the two call sites fixes the target exactly and affects nothing else in the file. The Warning and Question values, the format strings and the Operator argument all stay as they are.

The return logic of OstrzezenieBlokadaEdycji does not change. OK or Yes returns true, and No, Cancel or closing the box returns false. That behaviour is worth covering with a test.

I also drop the editButton field, which the window appears not to use. Before doing that, I still need to check the designer-generated initialisation and any event wiring or layout code. A leftover reference there would break the build or leave an orphaned control on the form. Other places that still use the old EditMode member names need a search as well.